The control panel no longer builds against the current Fusion.Interface library. Parameter names in eFusionParam and eTraceStatus have been renamed (for example, the LAN IP address parameter), and the project still carries references to the Tmctl instrument library and Fusion.Validation that are no longer wanted. This file's calibration sequence also calls waitToSettle in a way that no longer matches the helper. The panel needs to compile and behave exactly as before: the VMon calibration steps and the IP address get/set have to read and write the same device values.

This file drives the VMon calibration and handles the LAN IP address. The calibration sequence steps eFP_VMonSampleCount from 1 to 6 and back down to 1. Between steps it calls waitToSettle, passing temp1 and temp2 as out arguments, then writes eFP_VMonOffset. Later it sets the Fluke to 30 V and then 600 V and waits with settle arguments of 1 and 2.5 before writing offsets of 3000 and 60000. The IP handler packs four octets into a uint called nip and calls SetParameter with eFusionParam.eFP_LAN_IP_Address. The reverse path reads the same parameter and unpacks it with the high byte as the first octet. The file also has `using TmctlNet;` and `using Fusion.Validation;`.

The break comes from the updated Fusion.Interface. Members are being renamed across the panel: TRACE_TIMER becomes XP1853_DataTrace_Cycles, the CAL_* parameters become CAL391/392/393 names, PCB_REVISION becomes CP613_PCB_Assy_Rev, and the eTraceStatus values are renamed with TraceStatus_ prefixes, such as NONE becoming TraceStatus_Empty. In this file the only enum reference that needs changing is the IP address parameter. Its new name is SP126_IP_Address_Hi. I use it in both the setter and the getter so the two stay symmetric. The "_Hi" suffix is unclear to me. If the library splits the address into a high and a low half, writing the whole packed nip into the high parameter would be wrong. I still need to check how that parameter is defined and how wide it is. For now I assume it carries the full 32-bit address that eFP_LAN_IP_Address carried, because the packing and unpacking code around it stays untouched.

For the calibration calls, waitToSettle now takes its two output values by ref rather than out. I probably need to confirm that in its declaration, since other files change with this one. The alternative is to keep out and leave the helper alone. But matching the call sites to the helper is the smaller step, and the values written to the device stay the same either way. The catch with ref is definite assignment. With out, temp1 and temp2 could be declared without initial values. With ref, they must be assigned before the first call, so I need to look at their declarations and give them an initial value if they have none. Because every call in this file passes the same pair, the value seen on entry to a later call is whatever the previous call left behind. If waitToSettle reads its ref arguments instead of only writing them, that carry-over could change its behaviour, so the helper body needs a look as well.

The two using directives go away. Once the other files drop their TmctlAPINet aliases, nothing in the panel should depend on the Tmctl library. I still need to search this file for any remaining TmctlNet or Fusion.Validation types, because removing the directive would otherwise turn them into compile errors.

Everything else stays as it is. That covers the sample-count loops, the VMonCalPN values, the Fluke setpoints of 30 and 600, the settle arguments of 1 and 2.5, the timeout of 6000, and the offsets of 0, 3000 and 60000. The comment explaining the longer 600 V settle stays accurate.

To check the change, the first test is that the project compiles against the new library. On hardware, an IP address written through the panel should read back with the same four octets in the same order. That round trip would also show quickly if SP126_IP_Address_Hi holds only part of the address. A calibration run should write the same offsets in the same order as before.